The graph matching code is hard to follow because its constant and method names say the wrong thing. The "@" prefix that marks a regex pattern is called AnyToken. The "^" priority-word prefix is called Underscore. The reserved-name formats for set, keyword and word-start/word-end matches are named after "That" and "Javascript". The helper that registers zero-or-one and zero-or-more paths is called InsertThat. Please rename these so each name matches its role, and tidy the small redundant locals nearby. Matching behaviour and the recorded match-state strings must not change.

Right now the node-building code checks whether a pattern word's keyword starts with Symbols.AnyToken. If it does, it removes every "@" from the keyword and adds a Next of type NextPathType.Regex. So "@" is really the regex marker, and the name AnyToken sends readers toward wildcards. The same goes for Symbols.Underscore: its value is "^", and it is prepended to the token key to build the priority-word lookup, so it has nothing to do with underscores. The zero-or-one and zero-or-more branches all call InsertThat. That method has nothing to do with the "that"/previous concept. It adds a plain or a ranged limited path, depending on whether the second character of the keyword is '~'.

The reserved-name formats have the same problem. "[{0}]" is called That, but it is probably the format written into match state after a set match. "{0}" is called Javascript, but it is the plain keyword or wildcard record used by most InsertMatchState calls. The illegal-word branch uses the "-{0}" format when the token ends with the keyword (IllegalStart) and "{0}-" when it starts with the keyword (IllegalEnd). Those formats are called JavascriptOutsideRange and JavascriptInsideRange. I'll rename them Set, Keyword, WordEnd and WordStart, and rename the symbols to Regex and PriorityWord. I'm deliberately keeping every string value as it is, so patterns that are already stored and the match-state entries produced at runtime stay byte-for-byte identical. That means this is a rename, not a format change. Changing the values would be a separate decision with compatibility consequences.

Symbols.Regex and SystemReservedNames.Regex will both exist. They live in different static classes and are always qualified, so they won't clash, and each says truthfully that it relates to regex. I'm leaving AnyTokenRanged, AnyTokenRangedUnderscore, ZeroOrMore and Symbols.That alone. Symbols.That really is the "<previous>" marker, so its name fits.

InsertThat becomes AddLimitedPath, with parameters symbol and rangedType instead of sep and typeinclrange. Its body can add the new Next directly, without naming a temporary. The extracted substring becomes limit in both branches. The indexing logic stays as it is: IndexOf('~') + 1 for ranged paths, and IndexOf(symbol, Ordinal) + 1 otherwise. In UpdateMatchState I'll drop the length and state locals and read wildcard.Length and pathTree.State inline. In the vocabulary branch, the RemoveLastToken result can go straight into SavePath. None of this alters control flow.

The method is internal, so other callers of InsertThat may exist in the assembly. I need to search for them. I also need to search for any other uses of the old Symbols and SystemReservedNames names across the project, since the constants file changes alongside this and every reference has to move together or the build breaks.

A test should load patterns using each prefix: an "@" regex, a "^" priority word, the zero-or-one and zero-or-more forms with and without '~', and both illegal forms. It should then assert that the same responses come back as before. It should also assert that the match-state entries hold exactly the strings "[x]", "x", "x-" and "-x" where expected. That confirms the rename left the output unchanged.